Several manager classes give local variables names that don't match what they hold. In the Mutuelle loader, `manager` is the database helper and `manager2` is the loaded record. Elsewhere, reputation and mutuelle objects are called `m_doctor` or `patient`. These names mislead readers, so they should reflect their contents without any change in behaviour.

The loader in this file opens an `OleDbSql` on `Options.GetInstance().Path` and selects from `Honoraire` by `id_honoraire`. If at least one row comes back, it builds a `MutuelleManager`, sets `vEmpty` to false, copies `ID` and `Type`, and copies `Prix` into `vPrix` when it is not `DBNull`. If no rows come back, it returns a fresh `MutuelleManager`. The logic is fine. The problem is naming: `manager` holds the SQL helper and the actual `MutuelleManager` ends up as `manager2`. That reads backwards, and it matches leftover names like `m_doctor` and `patient` in the sibling reputation and mutuelle code.

I want the domain object to take the plain name `manager`, which is how `ReputationManager.Create` will read too. The SQL helper becomes `SqlManager`. C# rejects an inner local that reuses the name of an enclosing local, so the outer variable has to be renamed before the inner one can take `manager`. Doing it the other way round would not compile. In the other managers, `m_doctor` becomes `m_reputation` or `m_mutuelle`, and `patient` becomes `manager`. All of these names are method-local, so no callers are affected. A test should confirm three things: an existing id still returns the same `ID`, `Type` and `vPrix` with `vEmpty` false, a missing id returns a new empty instance, and a null `Prix` leaves `vPrix` at its default.